Starting a match against another user through MatchStart does not behave like the other match starts. The quest, training and league starts hand the match scene a full GameMatchModel and leave it in SceneData for the match scene. MatchStart instead uses its own small model that only carries gkChangeMessage, and nothing is stored for the match scene. The match scene therefore cannot get its data on this path. MatchStart should return and store the same match data as the other starts, so a match can actually be played from it.

Right now MatchStart.Action posts "matchStart" typed as a public nested Model. That Model's Param has a single gkChangeMessage field. The response goes straight to the caller through AjaxForm.Call. The quest "start", "startTraining" and the other "start" endpoint already deserialize into GameMatchModel, and they are all moving to a shared AjaxForm.CallMatch helper. That helper writes the Param into Singleton<DataManager>.I.SceneData.GameMatchModel and then calls the callback. MatchStart is the odd one out. Its narrow model throws away everything except gkChangeMessage, and nothing ends up in SceneData for the match scene to read.

The fix is to type the post as GameMatchModel, route it through CallMatch, and change the success and complete signatures to Action<GameMatchModel.Param> and Action<GameMatchModel>. The nested Model then has no use, so I drop it. I could widen the nested Param, or have callers write SceneData themselves. Either way the copy-and-store logic would sit in more than one place, which is the duplication CallMatch exists to remove. I'm assuming GameMatchModel.Param still carries gkChangeMessage or an equivalent field. That needs a check, because callers that read it would otherwise break.

Other things that need attention: every caller of MatchStart.Action that names MatchStart.Model.Param in its lambda has to be updated. Any code that relied on SceneData not being overwritten here also needs a look. The ExtUserCardId arguments now serialize through toExtString in AjaxForm.Create, which this endpoint benefits from as well. A test should check that a successful matchStart response leaves SceneData.GameMatchModel set to the same object the callback receives. It should also check that an error response leaves SceneData untouched and does not call the success callback.